TransferOwnershipAsync currently accepts an owner-default alert set and queues the transfer as if it were an ordinary set. A user's default alert set should never change owners, so the call should refuse such a set immediately, before any asynchronous work is queued.

Right now TransferOwnershipAsync only guards that userId is a non-empty string and alertSet is not null, then creates a task id through _AsyncTaskTracker and queues the work. Nothing looks at alertSet.AccessMode, so a set whose mode is AlertSetAccessMode.OwnerDefault goes through the same path as any other. The default set belongs to a user by definition, so moving it to someone else makes no sense.

I'll check AccessMode right after the existing guards and throw InvalidOperationException with "Can not transfer ownership of a default alert set." Throwing synchronously, before the task id is created, means the caller gets the error at once rather than through the completed callback, and no task is tracked for it. The argument is non-null but in the wrong state, so InvalidOperationException fits better than an argument exception. The comment describing the pre-queue checks needs updating to match. A synchronous transfer method, if one exists, probably needs the same rule and is worth a look. Tests should pin down that an OwnerDefault set throws before the callback fires, and that other access modes still queue normally.